The edit panels for the three lists need a working cancel. A user who opens a panel, types a change and then cancels should see the panel close and the entry stay exactly as it was. Otherwise an abandoned edit could change data, so each panel's cancel path should be verifiable.

Form1 has three edit panels. GroupBox1 edits ListView1 entries and is opened with Button17. GroupBox2 and GroupBox3 belong to ListView2 and ListView3. Each has text fields such as TextBox5, TextBox17 and TextBox26, which probably feed column 3 of the selected item when an edit is saved. Cancelling should probably just hide the GroupBox and throw away what was typed, leaving the item untouched. For the first panel, ListView4 and ListView5 should end up empty. I am not yet sure Button4, Button7 and Button8 do this, so I need to check their handlers in the form and fix any that commit the typed text or leave its panel visible.

The test uses the existing OpenWithLists fixture. For each panel it selects an item, types "Changed" and presses that panel's cancel button. It then asserts that every GroupBox is hidden, that ListView4 and ListView5 are empty, and that the column 3 texts still read Bread, Bottle and Shelf. Checking all three panels in one test catches a cancel path that works for one list but not the others.